Exported tag files come out wrong when the source XML contains arrays or ends without a target name. Two-dimensional arrays are written with the first dimension for both ranges, so a 3 x 4 INT array appears as 3 x 3. A two-dimensional array of structures has the same fault. Array members inside a structure all take the first member's size and gain a second range they do not have. The last variable is dropped when no target name follows it. The provider also fails to open the XML while another program holds it open. Tag sizes and the tag list must match the project.

The reader builds one SEDatablock per iteration over the Name elements, with the loop bound at xLists.Count - 1. That bound assumes the file always ends with a target's Name after the variables, so that the final Name can be skipped. When no target name is present, the final Name belongs to a real variable, and that variable is silently lost. The values this loop reads are lists taken per Variable entry: ArrayDimension1, ArrayDimension2, DataType and IOAddress. So the number of Variable entries is the right count. Bounding by xListsVariables.Count lets every variable start an iteration, and a trailing target Name does not. This probably relies on the target's Name coming after the variables, and I should confirm that in a real export. I prefer this to making the "- 1" depend on whether a target exists, because then the loop depends on no guess about what follows the variables.

The array formatting is wrong in three places, and two of them have the same cause: the first dimension is reused where the second belongs. In the writer, the ArrayType 2 branch builds "ARRAY[0..a,0..b] OF" with GetArrayDim1 for both bounds. The second bound needs GetArrayDim2. In the reader, a variable whose two dimensions are both above zero gets StructType 2 and a type name of the form "ARRAY[0..x][0..y] OF type". Both bounds again come from strArrayDimension1, so the second must use strArrayDimension2. That string passes through the writer unchanged because ArrayType stays 0. So fixing it in the reader is enough.

The structure-member case is worse. When the first variable of a DDT has StructType 1, every member is written as "ARRAY[0..n,0..n] OF" its type. The n comes from GetVariables()[0], the first entry, not from the member being written at jIdx. A structure with a three-element Pos and a two-element Hist therefore gets the same size for both, and each gets a second range it does not have. StructType 2 is the type the reader gives to two-dimensional arrays, so I read StructType 1 here as the one-dimensional case. The fix is a single range from the member's own GetArrayDim1. I could have kept two ranges and taken the second from GetArrayDim2. But those members are probably one-dimensional, and a dimension of zero would give a meaningless "0..-1" range.

Opening the file with only a FileMode uses the default access, which asks for write access the reader never needs. That fails when the programming software still holds the export open. Opening it read-only and sharing read and write with other programs is the smallest change that lets the provider read it anyway. If the other program is mid-write, the reader may see a partial file, but the existing try block already has to cope with bad XML.

There are edge cases to keep in mind. Element arrays such as "Grid[0,1]" are listed right after their parent and must still be folded away rather than appear as separate top-level variables. A two-dimensional array of structures must keep its DDT type name. The last plain variable must now come through.

A test should build an XML with a 3 x 4 INT array and its twelve elements, plus a 2 x 3 array of a structure. It also needs a structure with array members of different lengths, a one-dimensional real64 array, and a final BOOL with no target name. The test then loads the generated xsy file. The expected results are "Grid ARRAY[0..2,0..3] OF INT" and "Cells ARRAY[0..1][0..2] OF Tank". The structure members should read "Pos ARRAY[0..2] OF INT" and "Hist ARRAY[0..1] OF REAL", and "Alarm BOOL" must appear last.